The "授業の簡単設定" (simple lesson set-up) window opens empty. It should list, for each grade, the grade name, how many classes it has and the class names. That way the user can see the per-grade class grouping before setting up lessons.

Today frmTestV only calls SetUp with its title, and its paint handler frmTestV_Paint does nothing. When sfrmPaintALL repaints the open forms, this window shows nothing. The per-grade data already exists in JKantan: tNenMAX grades, each with strNen, intClsMAX and an intCls index list into Class_Renamed. I can render that directly rather than regrouping classes by strZoku1 inside the form, which would duplicate whatever Set_tNen does. I'll hold a public DataGridView with three columns (grade, class count, classes) so a test can read it. In the paint handler I clear the rows and rebuild them, so repeated repaints don't pile up rows. Class names get trimmed and joined with "、". I'll also set the form size and widen the class column.

A grade with zero classes still gets a row, with an empty class list. A test should give both classes the strZoku1 "１年", call Set_tNen, repaint, and check that the first row reads "１年", "2", "1A、1B".